There is no end-to-end test showing that sealing and signing a sheet set as one batch actually works. Existing signing-page tests cover single documents, but nothing proves that running the seal operation over a set with save-on-change writes the resolved seal statement (for example, the sheet number) onto the page, applies a valid digital signature with the chosen reason, and also produces a signed seal verification PDF beside the set. Because this flow creates legal sealed drawings, a regression here would be serious. A test should cover the full path through to reopening the saved file.

The signing-page tests drive a real viewer via the `Viewer` helper. It keeps the document's path and URL in private fields `_path` and `_url`, and its `ReopenAsync` is private, so a test can't get at the file on disk, can't hand the document URL to batch APIs, and can't reopen the document to check what was saved. The existing tests check single-document behaviour, such as the page count after an operation, through `window.allelin.getModel()`. Nothing exercises the set-level seal path that `SealPage.SetArgs`, `SetBatch` and `window.allelin.batch` provide.

I want one test that runs the flow the way the UI does. It builds a `SealPreset` with a statement containing `{sheet}`, resolves it, and builds set args through `SealPage.SetArgs` with a `SealSheets` list of "2". It registers a "Seal Verification.pdf" output next to the document via `DocumentScheme.Register` and installs a CMS signer for the document URL. Then it calls `batch.runAll` with save 'changed' and feeds the results into `batch.sealVerification`. Both calls go through a single `viewer.CallAsync`, so the verification step gets exactly the results the run produced, with no round trip through C#. I would rather drive the real JS than call lower-level C# pieces, because the wiring between run results and the verification page is the part that can silently break.

To make this possible, `Viewer` gets public `FilePath` and `DocUrl` getters, and `ReopenAsync` becomes public. Read-only getters are enough. I don't want setters, because the helper owns its temp folder and its lifecycle.

There is cleanup to handle. The signer and the verification registration are global state in `DocumentScheme`, so I clear the signer with null and unregister the verification path right after the call, before any assertion can throw. A leftover signer could otherwise leak into other tests that open the same kind of URL. Putting this in a finally block would be even more robust.

The test should pin down the following:
- `BatchResult.Parse` plus `SealPage.SetReport` gives the title "Sealed 1 file".
- After reopening, the markup on page index 1 has contents "Sealed, sheet 2". This proves the `{sheet}` substitution used the supplied sheet list, not the page position.
- `VerifyAsync` reports exactly one signature row, with valid true and reason "Approved".
- The verification PDF on disk contains "/Sig" when read as Latin-1. This is a cheap check that it was signed, not just written.